The repository tree form is out of step with the rest of this project. It still points its trace helper at another product's alarm-log namespace. It names the group item type, the alarm permission and the culture with names this project may not define. The Korean dialog titles ("그룹 추가", "사이트 추가" and the others) appear under the Japanese culture rather than the Korean one. On Mono, the left-docked root toolbar lays its buttons out vertically instead of horizontally as on Windows. The form should build against this project's own types and behave the same on both platforms.

Right now the form aliases TraceHelper to ExmonsProPlus._2008.Alarm.AlarmLog.TraceHelper. Its switches and row factories use DataType.GROUP, it checks UserAuth.ALARM before showing the alarm menu, and every Korean dialog title sits behind a check for CommonOption.CULTURETYPE.Jp. The alarm-log code that the new views use lives under NorbeMex._2008.AlarmLog. The trace helper this form should use is probably NorbeMex._2008.core.TraceHelper. So the first step is to point the alias there and drop the dependency on the other product's namespace.

For the item types, I want the top-level container in this tree to be DataType.PROJECT: the rows carry a "ProjectID" column. The same switch-over has to happen everywhere the form creates or recognises such a node. That means the case in the button-visibility switch, the two newDataRow calls in the create-root and create-child handlers, the two addNewTreeNode calls that insert the new node, and the case that returns groupContextMenuStrip. If any one of these is missed, a freshly created group gets a type the switches don't match. Its buttons or context menu would then silently go missing, so every use has to move together rather than some of them. I still need to check that no remaining code outside this form compares against GROUP.

The permission check works the same way. The alarm menu should be hidden when the local UserSession lacks UserAuth.DeviceAlarm. I need to confirm that the user module really exposes that flag under that name, and that it means the same thing the old check meant.

The culture checks are a real behaviour bug, not only a rename. The titles assigned inside those blocks are Korean strings, yet they fire under Jp. Japanese users therefore see Korean titles, and Korean users get the designer text. Comparing against CULTURETYPE.KOREAN in each place fixes this: the group create dialogs, the site and bank dialogs, and both alarm-property dialogs. Every other culture keeps the designer text, as before. I'd rather fix each comparison than move the strings into resources, because a resource move is a larger job that touches the designer files.

The toolbar issue comes from RootMenuToolStrip being docked Left inside its ToolStripPanel. Windows keeps such a strip horizontal, while Mono derives a vertical layout from the left docking. Changing the Dock would also change the Windows layout. Instead, I set LayoutStyle to HorizontalStackWithOverflow right after the Dock assignment. That pins the layout Windows already shows and keeps the hidden grip. I'll add a short comment next to it saying why it is there, so nobody removes it as redundant.

Tests should pin down several things. Creating a root group and a child group yields PROJECT nodes that get the group context menu and the modify and create buttons, with the create button following CreateButtonsVisible. A session without DeviceAlarm sees no alarm menu. The Korean titles appear only when the culture is KOREAN and never under Jp. On Mono, the root toolbar stays horizontal while still docked on the left.